The Precision dropdown on the Position screen saves the wrong index. GPSDatabase treats PrecisionTypeIndex as 0 = 1σ, 1 = 2σ, 2 = CEP (rms), 3 = 3σ, but the UI treats 0 as CEP, 1 as 1σ and 2 as 2σ. Picking one level therefore scales precision by another, so the displayed precision is wrong. Each label should store the index GPSDatabase expects.

Today the sPrecisionTypeIndex property on the registry handler maps labels to indices as CEP=0, 1σ=1, 2σ=2, 3σ=3. Its doc comment says an unknown label stores 0, meaning CEP. GPSDatabase scales by a different order: 0 is 1σ, 1 is 2σ, 2 is CEP (rms), 3 is 3σ. So only 3σ lines up, and every other choice is off. I could reorder GPSDatabase to fit the UI instead. But the index is probably already persisted in the registry, and GPSDatabase is the consumer that gives it meaning, so I change the property's getter and setter to GPSDatabase's order. 3σ stays at 3. The fallback on an unknown label still stores 0, which now means 1σ, and I update the comment to say so.

The combo box item list on the Position view should also follow index order: 1σ, 2σ, CEP, 3σ. The existing test edits to 3σ and expects index 3, which passes under both mappings and so proves nothing. It should pick 2σ, assert PrecisionTypeIndex is 1, and check that the reopened view shows "2σ (95%)".